The settings lookup re-checks the config file's existence and timestamp several times per call. If the file is changed, created or deleted between those checks, the cached document and its recorded load time can disagree. One consistent snapshot per lookup is wanted, so the cache stays coherent.

Right now Find calls File.Exists and File.GetLastWriteTimeUtc in the reload condition, and then calls both again when it builds m_doc and m_loaded. Each call hits the filesystem separately. If another process rewrites, creates or deletes m_file in between, the file can be found to exist and get loaded, but then have m_loaded set from a later timestamp, or even DateTime.MinValue. The next call then either reloads for no reason or misses a real change. A file that vanishes after the condition check but before the load is another bad window.

I'll read existence and the write time once, up front, into locals. Then I'll use those same values for the condition, the choice between loading and an empty "configuration" root, and m_loaded. The reload rule stays the same: reload when m_doc is null, or when the file exists and its time differs from m_loaded. A deleted file still keeps the cached document. There is still a small gap between the timestamp read and XDocument.Load, but recording the time seen before loading only risks one extra reload, never a missed change. A test should check that editing the file triggers exactly one reload, and that an unchanged file is not reloaded.